Formula function evaluators take their per-cell evaluation context as an OrderLine. That type name says nothing about its role, and it is repeated across every AddSubscriber override and helper. The context type should be a dedicated formula-cell context, so that signatures read clearly and stay consistent across all function implementations.

Right now AddSubscriber in this aggregate function takes its second parameter, BaseTypeCode, as an OrderLine. That parameter is the formula cell's evaluation context. The private AcceptElements helper takes the same kind of value as BaseTypeCode1. It uses the value, together with OExp and ErrorCode, to build either an array result with one aggregate per cell or a single value. The base class's abstract AddSubscriber is moving to TFormulaCellContext. Every override has to follow, or it no longer overrides anything and the build breaks. So I retype BaseTypeCode here, and AcceptElements as well, since it receives the same object and should not need a cast.

Behaviour should not change. Only the declared parameter types change. The array-versus-scalar choice and the error-copy path stay as they are, and parameter names are unchanged. I still need to check that TFormulaCellContext exposes every member this file reads from the context. Any other function classes, and helpers such as the token-list evaluation calls, must be converted too. A compile of the whole project is the main check. Existing aggregate tests should still pass, including the error-cell case.